When the probability roll matches no segment, the fallback in MatchSegmentsConfig can return a segment that was deliberately blocked: it picks by raw ChancePercentage rather than the adjusted probabilities. The fallback should only pick segments that are actually eligible, so blocked segments never appear.

Right now, when the rolled percentage hits nothing, the fallback logs an error and then takes from segmentPool whichever segment has the highest raw ChancePercentage. The adjusted values in segmentsWithProbs are where a segment's chance can be pushed to zero, and the fallback never looks at them. So a segment that the adjustment blocked can still win if its base chance is high. The existing comment in that code even admits this.

I want to filter segmentPool first, dropping every segment whose adjusted probability is zero. I'll use an IsSegmentProbabilityZero check for that, which I probably still need to add or confirm. Then I pick the maximum by segmentsWithProbs[x] from what remains. Ranking by the adjusted value matches the way the main roll works. Filtering alone, while still ranking by raw chance, would be inconsistent.

Edge cases:
- If every segment is blocked, the available list is empty, nothing is chosen, and the result stays null. That is the same as the empty-pool case today.
- If some pool segment has no key in segmentsWithProbs, the lookup would throw, so I need to check that the dictionary covers the whole pool.

A test should build a pool where the segment with the highest raw chance has an adjusted value of zero. It should assert that the fallback returns the best non-zero segment, and null when everything is zero.